On the FASB report, each "$" amortization line shows the wrong thing in its date ("AccFrom") column. The loan streams now store field 22 as a backslash-separated string that begins with the accrual month, for example "Dec'2024\interest\EIR interest". The report should print only that accrual month, so the column reads correctly again.

Right now the "$" line is built by passing ShowAnyDate(samRecord(22)) to pfunTBABQCOMMONFormat. Field 22 is no longer a plain date. The loan streams write the accrual month first, then further segments separated by backslashes, such as "Dec'2024\interest\EIR interest". ShowAnyDate probably cannot make sense of the whole composite string, so the AccFrom column comes out garbled or blank. The fix is to split samRecord(22) on "\" and pass element 0. That returns the month text exactly as the streams wrote it, with no date parsing that might reformat or reject "Dec'2024". If the field has no backslash, Split still returns the whole string, which is fine. If the field is empty, element 0 is an empty string and will not throw.

The other arguments stay as they are. As the existing comment says, samRecord(2) is still discarded for the "$" format. I still need to look at whether other report lines read field 22 through ShowAnyDate and need the same handling. A test should build a record whose field 22 is "Dec'2024\interest\EIR interest" and assert that the formatted line carries "Dec'2024" in the AccFrom position.